A cockpit check decides whether a shop item grants unlimited hearts. It only recognises the 15-, 30- and 60-minute variants, and only through each item's bundle contents. Any other unlimited-heart duration is missed. The check should follow the project's shared definition of unlimited-heart kinds and durations.

Right now the method loops over a hard-coded array of three ShopItemDetail.ItemKind values: MUGEN_HEART15, MUGEN_HEART30 and MUGEN_HEART60. For each one it looks the kind up in a_item.ItemDetail.BundleItems and returns true if the count is above zero. So the set of durations is frozen in this file. Every new time-limited heart variant needs an edit here, and it is easy to forget. The rule for what counts as an unlimited heart also lives here instead of on the item detail.

I'll iterate the keys of Def.MugenHeartLimitTimeData, which are Def.BOOSTER_KIND values. For each key I'll ask the item detail through a new IsMugenHeart(kind) method, so the membership rule sits in one place. That means adding IsMugenHeart to ShopItemDetail, and it has to keep the current behaviour of a bundle count greater than zero. It also has to map a booster kind to the item's contents correctly. I picked this over just adding more enum values to the local array, because the array would still drift from the data table. One edge case: if MugenHeartLimitTimeData is empty, the loop finds nothing and the method falls through past the loop, the same as when no kind matches. The early return false above the loop doesn't change. Tests should cover each of the three existing durations, an item with a zero count, and a duration that exists only in the table.